Drag-and-drop onto the quick-key bar is unreliable. Each draggable piece (skill icons, unused system keys, filled quick-key slots) handles its own pointer presses, so the lift-and-drop behaviour is spread across many places and does not behave the same everywhere. I want one consistent flow. A press on a draggable lifts it, and a later press on a quick-key slot drops it there and sends the usual request. For a skill this is →111. Afterwards nothing should still be dragging.

When the quick-key bar is filled, each slot gets a `QuickKeyDragStart` component. For the picture and skill entries this happens inside the async `GetImage` callbacks, once the sprite has been set. For consumables it happens next to `ShowConsumeItemIconAndAmount`, on both the keyboard panel and `quickItemPanel`. That makes every slot its own pointer-down handler. Each refresh probably adds another copy, because nothing checks whether the component is already there. I am moving lifting and dropping into `GlobalClickHandler`, which already holds the mobile skill-to-quick-key path. `SkillIconDragStart` and `ReuseQuickKeyDragStart` shrink to setting a tag in `Awake`. The quick-key slots are probably already recognisable by their "QuickKey" tag, which is what `GetClickRectTransformByTagName("QuickKey", false)` looks for. So this file no longer needs to attach anything. I just drop those `AddComponent<QuickKeyDragStart>()` calls and leave the sprite, colour and item-amount setup as it is.

I still need to check that the global handler really picks up a press on an occupied quick-key slot. I also need to check whether anything else still relies on `QuickKeyDragStart` being attached to these slots. Its static helpers (`CreateDraggingItem`, `RemoveQuickKeyAt`, `SendMoveQuickKey`) may be reused by the handler. A test should enter the game and open the skill panel. It should press a skill icon and assert that a "DraggingItem" exists, wait past the double-click interval, then press the "Insert" quick key. It should then assert the contents of the 111 packet and that no "DraggingItem" remains.